In the daily sign-in screen, any click event on today's reward item currently starts the sign-in/claim flow, even when the event is not a press on the item itself. Only pressing the item should claim today's reward, so other click events on it no longer trigger an unintended sign-in.

The handler has an else-if branch for today's entry: when dailySigninState is below SigninWithoutDouble and item.id equals dailySigninTimes, it goes into the reward logic, where multipleRewards is read as the VIP level needed for doubling. That condition never looks at eventOp, so any event routed into this callback for the current day's item is treated as a claim. Other click types, probably from sub-controls inside the goods item, reach the same branch and trigger sign-in by accident.

I'll add one more guard to that condition: eventOp must equal (int)DailySigningoodsItem.GoodsItemClick.pressItem. I'm adding it to this condition rather than moving the check to the top of the handler because the earlier branch may depend on other event types, and I haven't checked that yet. A test should show that a non-press event on today's unsigned item leaves the sign-in state unchanged, and that a press still claims it with the same VIP doubling rules.